The options screens, the main-menu one and the in-game one, keep their setting switches in fields named `_menuSwitch0` through `_menuSwitch5`. Nothing in those names says which row is music volume, sound effects, control layout, invert-Y, camera sensitivity or the dragon toggle. Code such as the `UpdatePlayerSettings` calls is hard to read and easy to get wrong, because a reader has to keep an index-to-setting map in their head. The fields should carry names that say what each switch controls, and nothing about screen behaviour should change.

Both options screens keep each `UI.WidgetMenuSwitch` in a numbered field. The constructor assigns it from a well-named local (`volumeSwitch`, `sfxSwitch`, `layoutSwitch`, `invertSwitch`, `sensitivitySwitch`, `newDragonSwitch` and so on). `OnPostInit` seeds each one with `SetByValue`, and the update and exit paths read it back with `GetByValue`. The only clues to the mapping are two trailing comments ("is inverted", "camera rotate speed"). That is why the argument order in `UpdatePlayerSettings(_menuSwitch3 == 1, _menuSwitch2, _menuSwitch0, _menuSwitch1, _menuSwitch4)` is so hard to check.

I'll rename by role: `_musicSwitch`, `_sfxSwitch`, `_layoutSwitch`, `_invertSwitch`, `_sensitivitySwitch` and `_dragonSwitch`. Apart from the music switch, the names follow the in-game screen's locals they are assigned from, and I'll use the same names on both screens so the two stay parallel. I considered an array or a dictionary keyed by setting. A plain rename is less invasive, though, and keeps each switch a distinct typed field. The dragon switch exists only on the main options screen, so the in-game screen gets five names. Each rename has to reach every use: the declarations, the constructor assignments, `OnPostInit`, the dirty-check branches and the save call. No assignment or argument order may move.

The tests read these private fields by reflection through `Field<UI.WidgetMenuSwitch>(options, name)`. The string names there fail at run time, not at compile time, so every `row("_menuSwitchN")` must become the new name. Other tests may look up these fields by string as well, so I still need to search for them. The existing assertions stay exactly as they are: music at 5 and volume 0.5, sfx 5, the layout cycle and controller alphas, sensitivity at `CameraManualMoveSpeed + 1`, and the dragon scroll being visible. That way the test shows the rename changed no behaviour.